The video player component is hard to read and maintain. A field named as a "ratio" actually holds frames per second. The loading-spinner tween has a name that says nothing about what it is. The time-display math uses throwaway locals like num, num2 and num3. A public parameter on PlayVideoWithURL has a misspelled name. Several expressions are cluttered with redundant float casts. I want names and expressions that say what they mean, so the frame, time and slider conversions can be checked at a glance. Playback, seeking, spinner and time-text behaviour must not change at all.

The component converts between three units: frames, seconds and a 0 to 1 slider value. It does this in several places. Seeking from the slider multiplies TimeSlider.value by m_FrameCount. Seeking by time multiplies seconds by m_FrameRatio. The frame callback divides frameIdx by m_FrameRatio to get whole seconds played, then splits that into minutes and seconds for NowTimeText. PrepareCompleted does the same with the total frame count for EndTimeText and the loaded callback. The field is assigned straight from source.frameRate, so "ratio" is simply the wrong word for it. The locals num, num2 and num3 force the reader to reverse-engineer each block before they can tell whether the arithmetic is right.

I'm treating this as a rename-and-tidy pass only. m_FrameRatio becomes m_FrameRate. m_RootTw becomes m_LoadingRotateTw, because ShowLoading and DissLoading only ever use it to spin LoadingTr. The locals become aspect, playedSeconds, minutes, seconds and totalSeconds. The parameter isaotu becomes isAuto.

I'm also dropping casts that change nothing. m_FrameCount is a long and m_FrameRate is a float. Once one operand of a division or multiplication is float, C# promotes the other, so these forms give the same float results:
- (float)frameIdx / m_FrameCount
- frameIdx / m_FrameRate
- m_FrameCount / m_FrameRate
- TimeSlider.value * m_FrameCount

The outer (float) around an already-float quotient is pure noise. In the aspect calculation, one cast on Screen.width is enough for a float division. I'm deliberately leaving the existing integer truncation casts exactly where they are, since those decide which frame is sought and how many whole seconds are shown. I'm also leaving the "PrepareCompleted Ratio " log text alone, so anyone grepping logs still finds it.

I considered fixing the naming more broadly, for example renaming DissLoading or pulling the duplicated mm:ss formatting into a helper. I'm holding off on both. DissLoading is public and probably called from elsewhere. A shared formatter would change structure rather than just naming, and the two call sites use different formatting syntax (string.Format versus interpolation), which I'd rather not unify blindly in a readability pass. Keeping the scope to identifiers and casts makes behavioural equivalence easy to verify.

Edge cases are about not altering semantics. The loop-end check, frameIdx >= m_FrameCount - 1, stays as it is. Wherever a cast is removed, the promotion must still happen before division, so no integer division slips in; each remaining expression keeps a float operand. The m_FrameRate default of 0f is unchanged, so the component behaves exactly as before if a frame arrives before PrepareCompleted.

Some things outside this file need checking. Renaming isaotu can break any caller that passes it as a named argument, so I still need to search for "isaotu:". The private fields are probably not serialized, as Tweener isn't, but I'll confirm no [SerializeField] or inspector data depends on m_FrameRatio. The same cleanup is going into sibling classes alongside this. BrowserManager's KeyListener becomes m_KeyWasDown, m_FrameActicos becomes m_FrameActions, and the literal 0 becomes (int)KeyCode.None, which is the same value. FFmpegMgr's path getter is inlined.

A test should pin down the conversions, not the names:
- Slider 0.5 with 3000 frames seeks to frame 1500.
- 10 s at 30 fps seeks to frame 300.
- Frame 1830 at 30 fps reports 61 seconds and shows 01:01.
- The aspect threshold picks 720 above 1.8 and the other height otherwise.